The web service's data conversion throws a NullReferenceException when an incoming UDF definition, or an MxTable field inside one, arrives with no Items array. Callers that legitimately send no items should have their object converted normally, keeping the other properties, rather than having the request fail.

In ValrariaWebServiceData, each incoming definition is copied into a new Valraria.Data.UdfDefinition. For each one, the code loops over t.Items.Length, and for MxTable fields it loops over ((MxTable)t.Field).Items.Length. When a client omits the items, the deserialized array is probably null rather than empty. Reading Length then throws before the remaining properties are copied, such as Inactive and the MxTable Tag. Both loop bodies are currently empty, so the loops only matter because their condition can throw.

I'm putting the null check inside each for condition instead of wrapping the loop in an if. That keeps the existing loop shape intact, and whatever later fills the loop bodies stays guarded. A null array now means zero iterations, just as an empty array does. Other conversion loops elsewhere in the file probably have the same exposure and are worth a look. A test should send a UDF definition with null Items, and one whose MxTable field has null Items. It should assert that no exception is thrown and that Inactive and Tag still come through.